The Intel HEX export routine has redundant parentheses in two places: where each code byte is appended as hex, and where the record checksum is computed. They make the lines harder to read. Tidy them so the output stays byte-for-byte identical.

The loop appends each byte of Code from address up to address + 16 as two hex digits and adds it to csum. Afterwards csum becomes the two's complement of its low byte, with an outer modulo so that a sum whose low byte is zero yields 00. Both expressions carry extra parentheses that do nothing. Around the ToString("X2") call there is one spare pair. Around the whole checksum expression there are two spare pairs. The comment above already explains the arithmetic, and the extra nesting makes it harder to match the code to that comment. I only take out the redundant outer layers and keep the grouping that matters: (0x100 - (csum%0x100)) still comes before the final %0x100.

This is a readability cleanup with no change in behaviour. Operator precedence and the results are the same, so nothing else in the file needs to change. A test should still check one known record's checksum, for example a byte sum of 0x1F4 giving 0C, and the case where the low byte of the sum is 0x00 giving 00 and not 100.